The delivery-creation screen keeps its "Sevkiyat oluştur" button in a local variable whose name suggests a "save, it left" action. That name no longer describes what the button does, which is create a delivery from the entered box counts. Misleading local names like this one are scattered across the UI code and make it harder to read and maintain. The button should carry a name that says what it is, with no change in behaviour.

In Ciz, the branch that builds the new-delivery form creates the "Sevkiyat oluştur" button with UiBuilder.Buton and stores it in kaydetGitti. It then left-aligns the button and places it under the form inside the card that is added to gövde. The button checks the "sevkiyat"/"yaz" permission, skips zero or empty boxes, and reports DogrulamaHatasi and Hata through ShowError. The variable name reads like "save: gone", which matches neither the label nor that logic. Readers have to look at the button text to learn what the variable holds. Similar renames are happening elsewhere in the UI code: Tar becomes Renk, bugun becomes haftaSonu, acm/acn become kirmiziEsik/turuncuEsik, and ustate/eurate become usdKur/eurKur. This one fits the same cleanup.

I'll rename it to olusturDugme, "create button". It names the control by its role and matches the label. Renaming the UI text instead isn't wanted, because the visible label is already right. The variable is used in three places: its declaration, the HorizontalAlignment assignment, and the UiBuilder.Dikey call that builds the card. All three have to change together or the build breaks. The name is probably local to this method, but it's worth a quick search to confirm nothing else refers to kaydetGitti. No behaviour changes, so there is nothing new to test. The existing behaviour of this screen should still pass: same label, same left alignment, same permission gate and error messages.